The code that sets how far a dimension line sits from the assembly frame gets its snap distance through a fully qualified call into AssemblyDimensionManager, which lives in the FramingExtensions4D classes layer. That makes this SmartAssemblies code depend on a manager class just to use one small helper. I want the snap-distance lookup to come from a shared dimension utility instead, and placement must behave exactly as it does today.

Right now `dimensionDistanceFromFrame` is computed in two branches. When a common `mainDimensionType` is configured, its snap distance is used. Otherwise the document's default `LinearDimensionType` is used. In both branches the snap distance is multiplied by `view.Scale` and by `distanceFromElementFactor`. The snap distance itself comes from `TelvaVia.Revit.FramingExtensions4D.Classes.Dimensions.AssemblyDimensionManager.GetDimensionSnapDistance`. The fully qualified name shows this caller reaches into a manager class for a stateless helper. That coupling is what I want to drop. Other files are being reshuffled in the same effort, with their using directives adjusted.

I'll point both branches at `DimensionsUtilities.GetDimensionSnapDistance`. I'm assuming it already resolves here, or that one of the existing usings brings it in, and I still need to check that. I'm also adding `using TelvaVia.Linq;` because the surrounding code probably relies on an extension from it. The helper must return the same value for the same `DimensionType`, including when the default type lookup returns null from the `as DimensionType` cast, so the null case needs a look in the new location. A test should pin the offset from the comment's own example: snap distance 0.01, view scale 50 and factor 2 give 1.0. It should cover both the configured type and the fallback to the default type.